In the workspace grid canvas, the code that draws the machine-origin marker names its corner flag as if corners 1 and 3 were bottom corners. Yet it places them at world Y 0, which is the top edge because Y grows downward. The name contradicts what the code does and invites a wrong "fix". Rename it so the code plainly says which corners are top ones, with drawing left exactly as it is.

Right now `MachineOriginIndex` is clamped to 0–3. Corners 2 and 3 set `isRight`, and corners 1 and 3 set a flag called `isBottom`. That flag sends `worldY` to 0 and makes `yDirection` +1, so the Y arrow points down the screen. In a Y-down world, worldY 0 is the top edge, so the flag really means "top". The surrounding comment tries to explain this as a deliberate inversion. That only papers over the wrong name. Flipping the condition would move the marker and reverse the arrow for every saved setting, so the fix I want is a rename to `isTop`, with every mapping and sign left as it is.

The behaviour must not change. X handling, `axisLength`, and both `DrawAxisArrow` calls stay the same. The nearby comments still speak of a bottom-origin corner mapping to worldY 0 and of a sign derived from `isBottom`. They will be stale after the rename and need a look. A test should pin, for each index 0–3 and for out-of-range values that clamp, the computed origin pixel and the X and Y arrow directions. That way the rename is proven to change nothing.